In BulletCamera, the side-versus-front/back camera choice stores the result of Vector3.Angle in a variable called `dot`. The value is an angle in degrees, not a dot product, and a comment has to explain the mismatch. The variable should be named for what it holds, so readers don't misread the thresholds. Behaviour must not change.

The code flattens hitDirection and jumperDirection by zeroing y, then takes Vector3.Angle(-hitDirection, jumperDirection). That gives degrees from 0 to 180. It then picks a side camera (2 or 3, at random) when the angle is strictly between 0 and 45 or strictly between 135 and 180. Because the variable is called `dot`, the comparisons look like cosine tests, and the comment has to apologise for the name. I'm renaming it to `angle` and trimming the comment to a plain description. I'm not switching to a real Vector3.Dot, because that would force new thresholds and could shift which camera is picked.

The conditions stay exactly the same, including the quirk where exactly 0 or exactly 180 fails both strict tests and falls through to front/back. That comment stays as it is. This is a pure rename inside the method, with nothing else referencing it, and it fits the other local renames being done. A test should check that angles of 0, 30, 90, 150 and 180 degrees produce the same camera choice before and after the rename.